Today only the student who owns a project can download its uploaded plan document. Files under App_Data are not served directly, so mentors, faculty allowed to comment, department managers and admins have no way to read the plan. They need a download on their own project pages. Faculty with no connection to the project must still get a not-found response.

The student ProjectController's Download loads the project through GetProjectOfStudent. It builds the path under its private UploadFolder, checks that the file exists, and returns it with the name cut after the first underscore, or NotFound otherwise. Faculty, Manager and Admin have no equivalent action, and copying that block three times invites drift. So I'll move the path, existence check and name stripping into a protected helper on BaseController and move UploadFolder there too. The helper answers HttpNotFound when the project is null, the file name is empty or the file is missing. Each area then only decides which project the user may see. Faculty goes through MayComment, Manager through MyProject, and Admin gets any project. Student keeps its own NotFound for a foreign project.

The test extends the existing student upload case. I link a mentor through a MENTOR row, then check that the faculty Download returns the same bytes. A second, unrelated faculty user must get HttpNotFoundResult. This assumes MayComment counts a mentor, which probably holds but is worth a quick look.